Tapping a PDF attachment on the non-Fieldseeker location screen, and on several other screens, does not open it reliably in the in-app viewer. Separately, an attachment whose key carries a lower- or mixed-case extension such as ".pdf" or ".mp4" is treated as an image here, while the gallery treats it as a document. Both screens should classify the same key the same way, and PDFs should open.

Right now the PDF branch hands `strpath`, a plain local path, straight to `UrlWebViewSource.Url`. The WebView expects a URL, so I'll wrap the path in `new Uri(strpath)` and pass `AbsoluteUri`, which should give it a properly formed, escaped file URI. The same bare-path pattern appears in every page that opens PDFs this way: AddNewLocation, RecordActivityUpdateForm, FieldRFService, AcceptedService, SiteVisitMosquitoInspection, PendingServiceRequests and a view model. I'll change all of them together so no viewer is left behind. One edge case: `Uri` throws on a relative path. I still need to check that these paths are always absolute and that this code sits inside the surrounding try.

The removal branch tests `ClassID.Contains("PDF")` and the other tokens case-sensitively. The comment says the gallery builder ignores case, so a key like "file.pdf" can land in different branches in the two places. The PDF detection about a hundred lines up already compares case-insensitively with `ToLower().EndsWith`. I'll uppercase `ClassID` before each `Contains` and keep the token list as it is. I'll update the comment, and apply the same fix to AddNewLocation. A test should check that lower-, mixed- and upper-case document keys all take the non-image branch, that image keys still reach the image layout, and that a local PDF path opens as a valid file URI.